If the device selection dialog is closed while a device search is still running, the search result arrives after the window is gone. The status update or result handling then fails, and any devices the search opened stay open. Separately, when a search fails, its list item can be selected, and confirming it throws instead of leaving the dialog open. Closing the dialog early and selecting a failed search should both be harmless, with nothing left open.

OnDeviceEnumerationComplete and UpdateStatus run on a worker thread and repost themselves with BeginInvoke whenever InvokeRequired is true. Once the dialog is closed and its handle is destroyed, BeginInvoke has no handle to post to. So a search that finishes late breaks on the worker thread. The items it would have listed, and the devices behind them, are never handled, because the dialog's own close path has already run. MakeSelection casts the selected item's Tag to IDevice after checking only that something is selected. The item a failed search leaves in the list probably has no device in its Tag, so that cast throws.

I want to repost only when InvokeRequired is true and IsHandleCreated is true. Without a handle, the handler runs where it is, and touching controls that have no handle should be acceptable. After the items are built, if the dialog is no longer Visible, I close what the search opened by calling CloseDevicesInListView(this.device), the same cleanup OnClosed probably does, so the current device is presumably spared. I prefer this to waiting for or cancelling the search on close, which would block the UI or need support from drivers. MakeSelection also needs to return early when the selected Tag is not an IDevice, so the dialog stays open and Device keeps its value.

A test should hold a driver's search, close the dialog, then release the search. It should check that nothing throws and that the found devices end up closed. It should also check that selecting the item of a failed search leaves the dialog open and leaves Device unchanged.